When the colour scheme combo in the flowsheet view reverts a selection to the previous scheme, the revert itself fires the selection-changed handler again. That second pass reverts once more, so the combo can bounce between the two schemes without end. The revert should happen exactly once. The combo should end up on the previous scheme and the view should stay responsive.

Today the handler checks whether e.OldValue is non-empty and whether the combo's SelectedItem differs from it by ToString. If both hold, it sets SelectedItem back to e.OldValue. That assignment raises the same handler with the values swapped. The comment says the second pass stops because the selection equals the old value, but that is wrong. On the second pass SelectedItem is the previous scheme and e.OldValue is the scheme just rejected. Their texts still differ, so the handler reverts again. Each pass flips the pair, and the recursion has no natural stop.

I could try comparing against a remembered value, but a reentrancy guard is simpler and states the intent directly. I'll add a private bool that is set only around the revert assignment, check it first in the condition, and clear it in a finally block. That way an exception from the combo cannot leave reverts permanently disabled. I also need to update the comment to match. The null or empty OldValue case and the ToString-equal case keep skipping the revert as before.

A test should trigger a differing selection and check that the handler reverts only once and that SelectedItem ends on the previous scheme. It should also check that a later selection change can still revert.